The backup section for cylinder groups still reaches its helpers through old qualified paths: a cryptography hex encoder and a Transceivers-prefixed transceiver. These no longer match how the sibling backup sections call them. The section should use the shared helpers while keeping the same default external ID and restore behaviour.

Right now the constructor sets IDExternal to UInt32.MaxValue formatted by Cryptography.HexadecimalEncoding.ToString. SaveData creates the group through Transceivers.CylinderGroupsTransceiver. The neighbouring sections are moving to HexadecimalUtils and to transceivers named directly: users, controllers, accesses, jobs, schedule templates and CLIQ sec info. This section should follow the same pattern so it resolves the same way. I'll feed BitConverter.GetBytes(UInt32.MaxValue) into HexadecimalUtils.ByteArrayToHexadecimal. I'll keep the existing comment's intent that an unfilled group carries that value rather than an empty string.

Byte order doesn't matter here, since every byte of UInt32.MaxValue is 0xFF. Letter case and padding could still differ between the two encoders, though. I need to check that ByteArrayToHexadecimal produces the same text the old encoder did, or backups written before and after could disagree on this default. I also need to confirm that the file's using directives bring in HexadecimalUtils and the transceivers namespace. A test should pin the default IDExternal string exactly. It should also check that SaveData still creates the cylinder group with the mapped fields, such as Position and AccessesIndex.